The render, publish and validate commands each read the template id from the first argument, load the template and print "Template '…' not found" when it is missing. That same lookup is copied three times. It should live in one place so the commands can't drift apart, and each should still print the same message and exit with 1.

Right now RenderCommandHandler.HandleAsync takes options.Arguments[0] as templateId, calls themeService.LoadTemplateAsync, and on null prints the not-found message and returns 1. PublishCommandHandler and ValidateCommandHandler open the same way. Later on, the render handler uses the local templateId for SaveRenderedPageAsync and GetOutputDirectory, and the publish handler uses it for GetTemplateDirectory. I'll move the argument read, the load and the message into one internal static helper in the commands namespace. It returns the template or null, and each handler still returns 1 itself. Keeping the exit code in the handlers means the helper doesn't have to become a result type.

Once templateId is no longer a local, the handlers use template.Id instead. That's only correct if the loaded template's Id matches the argument it was loaded by, which is probably true but still needs a check in LoadTemplateAsync. An empty Arguments list still throws, the same as before. Tests should pin down the exact not-found text, exit code 1, and output paths built from the id.